The WuDou PvP test only checks the rank-125 case, where the opponents list appears. A rank in the top 20 shows a different list: the top players, none ranked below the player open to challenge, and a trainer row with its remaining challenges. This path is never exercised. The test should also pin down the main screen's shop, rank-reward and team-name labels, so regressions in either view are caught.

Right now the test goes Home, then Fight_Btn, then bounce_Btn03. It asserts the main UI text: server, server number and defence power. It then seeds Random with 1, which gives rank 125, and inspects the opponents page. The comment already says a top-20 rank lists top players instead of opponents, but nothing tests that. I'll extend the main-screen assertion to include the 武鬥商店 and 排名獎勵 texts and the Text_MyName 編組隊伍 line. Then, before the rank-125 pass, I'll seed with 146, which gives rank 1, and tap Btn_PVP.

On that page I'll check for the name 金正恩複製人Top_0. The trainer row should show its name, Defence power, a numeric force (matched with a regex because the value varies), 剩餘次數 of 3, and the Frame_Gold and challenge_btn buttons. The expected 3 comes from WuDouTrainerData's challenges minus the fake server's 2 used; I should double-check that data. At rank 1 no top player ranks below me, so only the trainer should be challengeable. I'll pin that by requiring exactly one challenge_btn, so splitting on it yields 2 parts. Afterwards I go Back and re-tap bounce_Btn03 so the existing seed-1 flow runs unchanged, and move the "rank 125" note next to that seed.